The test harness can start the game and tap buttons on the title screens, but it cannot get into an actual level and drive play there. Because of that, none of the in-level behaviour is covered: throwing a jelly, hits and damage by power, an enemy's look following its remaining hp, the death cinematic, tree damage and winning a level. I want tests to be able to enter any level of any world directly and land controlled hits on enemies. The hit-to-damage rules should be checked reliably, without depending on hand-aimed throws.

Today the static Play helper covers the title flow. It can start the game, fetch a screen script by tag with Get, and tap a button, which presses, releases and waits 0.3 s. That is enough for the screen tests, but a play test has to reach a level the way a player does. It taps play on the starting screen, then taps the stage picker's right button once per world. Locked stages are a problem: datapipe.stages holds -1 for them. So I'll set the entry for the level to 0 first, then press inside that stage icon's pixelInset. After that I step frames until the game's buttonmenu becomes active, and wait 1.6 s to get past the explanation. The level argument is 1-based and world runs 0 to 2, matching how stages and stageicon are indexed.

Several tests need to land a hit on a particular enemy, and aiming a real throw at it would depend on trajectory and timing. Instead I'll imitate what a passing bullet leaves in datapipe for one frame. That means decrementing totalBullet, clearing rurudamaged, and setting power. It also means putting bpx/bpy at the centre of the target's picture and raising bulletunable and arround. I lower them again after the frame, take the screen from that frame, and wait 1.4 s for the hit to land. The tree test still throws for real, because there the flight itself is what it checks. Hp reads the private hp field by reflection, from either enemy or enemyinc, and Enemy finds an enemy by its ENEMY tag.

For cases where enemies must sit close together, an optional crowded flag overwrites enermymap so that only cells with both coordinates between 2 and 3 are 0 and the rest are -1. It runs one frame while the level builds, then restores every other cell from a clone.

In enemy, the else branch resets state to "idle" no matter what state it is in. That probably clobbers the states a hit sets, so I'll restrict the reset to when state is "ruru". That still needs a check against the other states. The tests should pin down a few things. A power-5 hit should leave 48 hp and a "frus" texture, and a further hit should switch to bandagetex. Going below zero should remove the enemy and lower totalEnermy.